Several methods store a result in a local variable only to return it on the next line. In the batch close and suspend dispatchers, and in similar spots elsewhere in the portal, this adds noise. Return the value directly instead, with no change in behaviour.

In this file, the close and suspend dispatchers branch on IsOriginDossierManager. Each branch awaits either the multi or the single variant (BatchCloseMulti or BatchCloseSingle, BatchSuspendMulti or BatchSuspendSingle), puts the result in a local named ret, and returns it. The local does nothing: it is never inspected, logged or changed. It is the kind of "unnecessary assignment before return" pattern that analyzers flag. Writing return await on the call keeps the same arguments, the same await and the same branch selection, so callers see identical results and exceptions.

I keep the await and do not return the task directly. That keeps these methods' async state machine and its exception and stack-trace behaviour as they are. The same cleanup goes into the other files that have this pattern, including the lookups and service methods that end with FirstOrDefault, constructors or Select projections. No new test is needed beyond the existing ones continuing to pass for both the multi and single paths.